When the store opens while the device is already online but in-app billing has not come up yet, the gem store stays hidden behind the retry button. Pressing retry then lists every premium gem pack a second time, so the "10" row and the others appear twice. Going online should show each premium row exactly once, whether or not the store already listed them when it started. Duplicate purchase rows look broken and confuse players.

StoreController.Init lists the store items once the InitializationManager is ready. When it runs online it includes the PREMIUM ones, and then hides the gem store behind the no-connection notice if purchases are unavailable. InitThingsWithInternet(true) always searches the DAO for PREMIUM items and adds them through psc.AddItem before calling ShowPremiumStore. Its comment assumes Init only listed coin items. That holds when Init runs offline, but not when it runs online with billing not yet ready, so the premium rows get added twice. I'll have the controller remember whether the premium rows are listed. Right after Init's listing loop it records IsConnectionReady(), and the online handler adds them only when that is false, then marks them listed so a second online event can't repeat them. Clearing and rebuilding the store rows would also work, but it is heavier and could disturb the coin rows. The handler should still call ShowPremiumStore either way.

For the test I start a new player, clear IAPController's store controller so billing is not up, reload main, open the store, and check that the retry button shows. Then I go online and assert a single "10" row and no retry button. Going online happens only once per run, so a helper resets InitializationManager's startingInitThingsInternet before pressing retry, then brings billing up and runs the engine. The existing online test should use that helper too.